On the dynamic repeatability test actions, the flags that control which actions are available are sometimes computed before we know whether a reproducibility test exists. That leaves buttons enabled or disabled wrongly until the state is evaluated again. Evaluating the state should finish that existence lookup first, so the flags match the lookup result.

Today EvaluateValidState starts the GetDynamicReproducibilityTestExistsQuery through _requestCourier.Send, but only while ReproducibilityTestExist has no value, and it discards the returned task. Evaluation then goes straight on to compute the action flags, such as LoadFromUSBIsEnabled, and returns Task.CompletedTask. Tap sets ReproducibilityTestExist only when the query succeeds, so on the first pass the flags probably read a null value even though the query is already running. They get corrected only on some later evaluation.

I'll make the method async and await the Send, then drop the explicit Task.CompletedTask return. I could chain a continuation that recomputes the flags instead, but that duplicates the flag logic and races with later evaluations. Awaiting keeps it linear. On a failed query, Tap leaves the value null, the flags are computed as before, and the next evaluation tries the lookup again. Callers now wait for the query, so I still need to check that none of them depend on this method returning immediately. A test should stub the courier with a delayed success and confirm the flags reflect ReproducibilityTestExist once evaluation completes. It should also check that a failure leaves the value null so the lookup is retried.